When the server returns anything other than a normal result while fetching the town index, the tutorial mission, the quest list, or while starting the tutorial quest, the network loading mask stays up. The screen is then stuck with no feedback. Errors should release the mask and be reported so the player is not locked out.

Today each of these callbacks compares `result` with "rc_normal" and returns early on a mismatch. The mask is only cleared by `SetNetworkMask(false)` on the success path, so an error leaves it up. `OnGetTownIndex` and `OnGetTutorialMission` also fail silently, with no log at all. `OnGetQuestList` and `OnStartTutorialQuest` do log, but they still leave the mask on.

For the first two I will switch to `CheckResult(result, name)`, which I expect already exists in this class as the shared error path. I still need to check that it clears the mask and reports the error the way the other callbacks expect. For the last two I will keep the existing log lines and clear the mask before returning, so that behaviour stays local to each.

A test should feed each callback a non-"rc_normal" result and check that the mask ends up off and no later state is set. For example, `_isTutorial` must stay false when `OnGetTutorialMission` gets an error.